Several paths on the headlines screen misbehave. "Renew Now" and the print/subscribe prompts open the package page even when loading the packs failed, leaving an empty or partial list behind the error alert. Saving a favourite says "Marked as favorite" even when the save failed. The search and home toolbar actions can leave the navigation stack inconsistent. Loading more headlines can break on records that carry only the nine required fields, and the list is filled off the main thread. Each of these should behave correctly without crashes or misleading messages.

FetchPackageDetails already returns whether the packs were loaded, and on failure it shows its own error alert. Every caller here ignores that result: both renew prompts and the document path that pushes PackagePage with m_DocumentUrl await the fetch and then push the page anyway. The fix is to push only when the fetch returns true. After a failed fetch, the alert is the only feedback the user gets, and no half-filled page is shown. The print handler in the other page has the same pattern and needs the same treatment, so the two stay consistent.

The favourite handler parses the id returned by ApiSaveFavorite into lFavId and then ignores it. The service returns the new id, or "0", "ERROR" or "ERRORNET" when nothing was saved. None of those failure values parse to a positive number, so showing the toast only when lFavId is greater than zero is a simple and reliable test. I am not adding a failure toast here. The goal is to stop showing a false confirmation.

Navigation has two problems. The search action finds the first SearchPage on the stack, sets its SelectedCourt, and pushes that same instance again. A page that is already on the stack cannot be pushed a second time. I want to keep reusing that instance, because reusing it preserves its state, so I remove it from its old position first and then push it on top. The home action does the reverse. On non-Android platforms it calls PopToRootAsync and then RemovePage(this). After popping to root, this page is either already gone or is the root itself, which must stay, so the RemovePage call has nothing valid to do and can only fail. I will drop it here and in the matching toolRecent_Clicked in the other page, and update the comments and summary to match.

FillPageBucketsInfinite clears and fills m_HeadNotes inside Task.Run, but OnCanLoadMore and the lists that copy the collection read it on the main thread. Moving the parsing into Device.InvokeOnMainThreadAsync costs some string splitting on the UI thread. In return, every mutation of the collection happens on the thread that observes it, which is simpler than adding locking or building a separate list and swapping it in. The work per page is small, so I accept that cost.

The same method accepts a record when it has at least 9 fields, yet it reads fieldList[9], [11] and [12] unconditionally. Any record with 9 to 12 fields therefore throws. I will treat those fields as optional. The link defaults to "NA", so the record behaves like a judgment. The decided-on text defaults to empty, and its visibility defaults to false unless field 12 is present and parses as true. The field comment should say which fields are required and which are optional.

Tests should pin down each of these fixes. A record with exactly nine fields should parse into a single Headnote with the right HeadlineId, LFDocId and PublishDate, and with DODTextVisible false. Tapping through the list afterwards should not crash. While scrolling to the end, every CollectionChanged event on m_HeadNotes should fire on the main thread. Opening a Headlines page over a SearchPage and tapping the search icon should bring that same SearchPage to the top, leaving the stack as headlines, the new page, then search. In the print flow, opening the package page a second time should show the expected number of packs.